The action editor form refers to framework names that the current DalteRia library does not appear to provide. These include the system-language choice list, the open-item modes for create and duplicate, the allow and disallow states, the toolbar insert and duplicate commands, the deleted line state, and several designer-set label, list-box and toolbar-size values. It also pulls in a namespace it should not depend on. The form should build against the library's current names and behave exactly as before. That means the mandatory system language on new actions, the key reset on duplicate, the edit locks, delete validation and the required-field labels.

Today the form's logic and its designer code use enum members such as ChoiceType.SYSTEM_LANG, OpenItemModeE.CREATE and DUPLICATE, sdAllow.ALLOW and DISALLOW, sdToolbarCmd.INSERTROW and DUPLICATE, LineState.DELETE, RequiredModeE.OBLIGATOIRE, CtlType.FIELDLABEL and LISTBOX, and ToolBarSize.SMALL. It also has a using for MFActions. Judging from the sibling editors, each of these forms grew its own spelling for the same framework concepts. The program editor used CT_SYSTEMLANGUAGE, ADD and OPEN, and CS_DISABLED. The form editor used Language, New, Copy, and sdAllow.Yes and No. The blob editor used Insert, CopyTo and Update. None of these line up with one set of names, so this form probably does not compile against the library as it stands.

The fix I want is to use the library's actual member names directly. The sibling editors are moving to the same set: RepDBDefinitionSystemLang, ITEM_OPEN_MODE_INSERT_START, ITEM_OPEN_MODE_INSERT_COPY, ALLOW_TRUE, NOT_ALLOWED and LineStateDeleted. I considered local aliases or a small mapping layer to keep the old names readable, but that would keep a private vocabulary alive in every editor. Casting ints would be worse, because it hides the meaning. Renaming in place keeps each call site self-explanatory and matches what the other editors are doing. The MFActions using goes away because nothing in the form should need it. I still need to check that no remaining reference quietly relied on it.

The mapping has to be semantic, not alphabetical. CREATE becomes ITEM_OPEN_MODE_INSERT_START, so a new action still gets its mandatory system-language line through AddMandatorySystemLangToActionv. DUPLICATE becomes ITEM_OPEN_MODE_INSERT_COPY, so the key reset on fldACTIONID still runs only when the field is not null. In the read-only handling, ALLOW_TRUE and NOT_ALLOWED must keep the same split. Insert stays allowed whenever the form is editable. Update and delete also require a line in rsAction. In the toolbar handler, CMD_INSERT and sdDUPLICATE_LINE must still trigger BuildLangList. In the save path, LineStateDeleted must still route to ValidateBeforeDelete instead of the save validation.

The designer section needs the same care, because the Windows Forms designer serializes these values and will reject unknown members when the form loads. The field labels move to CtlType.StaticText and RequiredModeE.ALWAYS_REQUIRED, so required labels still show as required. The link labels change the FldLabel RequiredModeE in the same way. The language list moves to ChoiceScrollList, and both node toolbars move to Small_16x16. The one setting I am less sure of is the labels' AtomType. It moves from DOMAINVALUE to UNDEFINED, and I should confirm that labels still resolve their captions from FieldName and RowsetName rather than from the atom type.

Beyond this form, the program, form and blob editors get the same treatment, with their own stale names mapped onto the same library members. That includes CmdStateE.CMD_DISABLED and AtomType.Message where those appear. Other editors that share SCMultiLangHandler probably need the same pass. I also have to make sure the choice list passed to the handler is the same kind of list everywhere, so language handling stays consistent.

For verification, the form must build and open in the designer without losing property values. At runtime I would check several things. Creating an action adds the system-language text line. Duplicating clears ACTIONID only when it had a value. A read-only or empty action disables update and delete but keeps insert allowed when editable. Inserting or duplicating a text line rebuilds the language list. Deleting an action runs delete validation.